On Form6, a user filling in the form cannot easily see which field they are typing in. The text boxes, combo boxes and the numeric field look the same whether or not they have focus. Other forms in the application already show the active field in a pale goldenrod colour and draw a thin gray frame around the window. Form6 should behave the same way. The active input should stand out and go back to white when the user leaves it, and the form should get the same gray border. This makes data entry less error-prone and keeps the forms looking consistent.

Right now Form6 has handlers for its panels and buttons, such as the one that sets Panel16 to visible. Nothing reacts when its input controls gain or lose focus, and nothing paints a frame around the form. The forms I am touching alongside it get GotFocus/LostFocus colour changes or a Paint handler, and Form6 is the one lagging behind. The cause is simple: these handlers were never written for this form.

For each focusable input I will add a GotFocus handler that sets BackColor to Color.PaleGoldenrod and a LostFocus handler that sets it to Color.White. The inputs are ComboBox1, 3, 4, 5 and 6, NumericUpDown2, and the TextBox set from TextBox1 through TextBox9, TextBox16, 19, 20, 25–28 and 32–43. DateTimePicker1 is different because its BackColor does not really take effect. Like the other forms, I will change CalendarTitleBackColor instead. That only shows when the drop-down calendar is open, so it is a weaker cue, but it matches the other forms. For the frame, a Form6_Paint handler will draw two Pens.Gray rectangles. One goes at (0,0) with size Width-1 by Height-1, and one sits inset at (1,1) with size Width-3 by Height-3, which gives a two-pixel border.

I considered writing one shared handler that lists every control in its Handles clause and casts sender to Control. That would be much shorter. Every other form in the project, though, uses one small named handler per control with the same colours. I am keeping that pattern so Form6 reads like its siblings and can be maintained the same way. Folding everything into a helper later would be a project-wide cleanup, not part of this task.

There are edge cases to check first. LostFocus always restores White, not the control's previous colour. If any of these text boxes is read-only or was designed with a different BackColor, it will turn white after its first focus round-trip, so I need to look at the designer settings. ComboBox2 and NumericUpDown1 are not in my list. I should confirm whether they exist on the form and were left out on purpose. Every name in a Handles clause must exist as a WithEvents field, or the form will not compile. A ComboBox in DropDownList style may not show BackColor clearly under visual styles, so that needs a quick look. The Paint border only redraws the invalidated area. If Form6 can be resized, the old frame lines may linger unless the form repaints fully on resize, so I will check ResizeRedraw or the border style.

Nothing outside this file needs to change for the highlighting. Color and Pens come from System.Drawing, which the sibling forms already use the same way. The designer file stays as it is, since the handlers attach through Handles. The other forms in this batch get their own equivalent handlers separately.

This is UI behaviour, so the useful check is manual or a UI-automation test. Open Form6 and tab through every listed control. Each one should turn pale goldenrod while focused and white after focus leaves. DateTimePicker1's calendar title should show the goldenrod colour when its drop-down opens with focus. The form should show a visible two-pixel gray border on all four edges, including after it is moved, covered and uncovered.